In the main window, only the transport keys work from the keyboard today: Space plays and pauses, Right and Left skip a second, and the tilde key retriggers. The rest of the configured shortcuts do nothing unless a control that handles them has focus. These include the number-pad pitch keys, Add and Subtract for pitch direction, select-all and undo, the un-zoom keys, Escape, loop and play direction, and the search-bar and command-bar keys. Users expect the same key bindings as before, so these shortcuts should reach their commands the way the transport keys already do. Tests should cover them.

Today JoinTransportKeys loops over four pairs of a gesture name and a command name. For each pair it creates a KeyBinding whose gesture is bound to DataContext.KeyBindingService and whose command is bound to the view model, so only Space, Right, Left and Tilde reach their commands. Every other gesture the service defines has no window-level binding, which is why the number pad, Ctrl+A, Shift+T and the rest have no effect.

The fix is to extend the same table rather than add a second mechanism. The existing pattern already carries the "None while a text box has focus" behaviour through the service's gesture texts, so new keys get that for free. Some commands need a parameter: PitchDirectionCommand gets "-" or "+", and SetPitchCommand gets the digit. So the table grows a third element, and each KeyBinding gets a CommandParameter. The ten number-pad keys can be generated from a range, Num0 to Num9, instead of being listed one by one. The gesture names have to match the service's property names exactly, such as Ctrl_A and Shift_T. That still needs a check against the service, because a wrong name probably just binds to nothing without any error.

In the UI tests, the Press helper always sends RawInputModifiers.None, so Shift+T cannot be exercised with it. I give Press an optional modifiers argument that defaults to None, so existing callers are unchanged. The new test plays a sound first. It then presses Add and NumPad5 and expects Player.Pitch to equal Rate times 2^(5/12). Subtract alone should leave that pitch in place. NumPad3 then gives -3 semitones, and NumPad0 resets to Rate. For select-all, one result row is not enough, so the test adds a second matching sound and waits for two "zwtwin" rows. It focuses the grid and sends Ctrl down followed by A with the Control modifier, then asserts that two items are selected. Finally Shift+T should flip IsThesaurus.

The test changes shared state, so it must clean up whatever the outcome. I capture IsThesaurus before the test and restore it in a finally block. The added sound's directory is deleted only if it was created.